When a sequence in an ARG message contains null entries, the marshalled telegram is corrupt. The header announces the list's full Count, but the loop writes only the non-null elements. The reader then expects more elements than are present and falls out of step with everything that follows. This affects the split/modification and deletion lists here and the same pattern across many other ARG types. The header count should always equal the number of elements actually written, so that messages with sparse lists decode correctly.

Right now each sequence block calls PutSequenceARGHeader with the list's Count. It then loops over every index and calls Marshal only on entries that are not null. Those two numbers disagree as soon as a null is present. In this file that applies to SeqSplitByModification, SeqSplitMM2TypedByModification, SeqSplitDeletedInProfile and SeqSplitDeletedInModel. The lists are written back to back, and the deleted-in-profile list comes before deleted-in-model in the order Unmarshal reads. So one short list shifts every later read, up to the end of the input argument.

There are two ways to make the count and the body agree. One is to write a placeholder for each null. The other is to count only the non-null entries. A placeholder would need a wire representation the reader understands, and the reader's handling of that is something I would still have to check. Counting the non-null entries changes nothing for lists without nulls, and the existing skip loop stays as it is. I'll use LINQ's Count with a non-null predicate. Each file that calls it needs a System.Linq using if it lacks one. This file's usings probably need a look. The stale comments that describe the header as the "full Count" get updated too.

The same mismatch exists in many other ARG Marshal methods, such as ARG_TabRow, ARG_XTabElemContentType, the NameAbleCreate record, the impact-analysis outputs and the filter dialog. I'll apply the same change everywhere a PutSequenceARGHeader is followed by a null-skipping loop. A test should marshal a list containing nulls, for example in the first or middle position, then unmarshal it. It should check that the element count matches the non-null entries and that the sequences after it still decode correctly. An all-null list should produce a zero header, and a list with no nulls should give the same bytes as before.